The text-measurement P/Invoke declarations in our Win32 interop layer take their size output through a custom SIZE struct that the rest of the codebase does not use. Measuring text should hand back a standard size value directly, without a private interop type having to be converted.

Right now GetTextExtentPoint32 and GetTextExtentExPoint both declare their last parameter as ref SIZE. That is a private interop struct, so every caller has to allocate one and then copy its fields into whatever size type it actually works with. I want these signatures to take ref Size instead. This probably means System.Drawing.Size, but I need to check which Size the usings actually resolve to. The marshalling stays valid as long as that type is a blittable pair of ints laid out width then height. That matches the native SIZE (cx, cy), so the marshaller writes the same bytes either way.

The other approach the code suggests is keeping SIZE and adding conversion helpers. That only spreads boilerplate further. Every caller of these two functions now has to pass a Size, so those call sites change as well. Once they do, I should check whether SIZE is still used anywhere else before I remove it.

A test should measure a known string on a screen DC. It should assert the width and height match the values the old SIZE path produced. For GetTextExtentExPoint, the fit count and dx array should still come back as before.